Several local variables in the base entity class have names that hide what they hold. There are numbered leftovers such as index2, bufferIndex2, s1 and s2, and a local called m_clientConfig that looks like a member field. In one place, shouldBreak means the opposite of what the code does with it. Each of these slows down anyone reading the skill-action setup, buffer-row removal, death sequence, fight-state change handler, cooldown lookups and renderer iteration. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same.

This is a naming-only cleanup in BaseEntity. Nothing should change at runtime. I want every local to say what it holds, and no name should contradict how it is used. I'm going through the methods one at a time and checking that each rename stays inside its own scope.

In the skill setup loop, index2 is i + 1 and goes in as the first argument to SetSkillAction. Each call also passes a column number from 0 to 4 and cfg.Action0 through Action4. So the value works as a row index, and I'll call it row. The "2" suffix was probably there to avoid clashing with an earlier local, so I need to check that nothing else in that method's scope is already called row. In the record-change handler, the RemoveRow branch casts oldValue to a list named odata and reads bufferIndex2 and bufferId2 from positions 0 and 1. These names likely avoid a clash with other cases in the same switch. A switch shares one scope across its cases, so the new names have to be unique across the whole switch. oldRow, removedBufferIndex and removedBufferId meet that and read more clearly.

In WaitDead, the local m_clientConfig uses the member-field prefix. If the class also has a field with that name, the local hides it. I'll rename it to clientConfig and update all four GetSystemConfig calls. The dead_show_time, dead_show_voice, dead_effect and dead_effect_voice lookups, the parsing, and the division of time by 1000 all stay as they are. In the "FightState" case of the property-change switch, s1 and s2 become oldState and newState. This touches the equality early-return and the argument to GetTempLogicStateString, and the new state still goes to the panel. Because these also live inside a switch, I'll check the other cases for oldState or newState.

The two cooldown_rec loops each use _type, which sits too close to the parameter type. rowType makes it clear that the value comes from row[0] and gets compared with the caller's type. The comparison and the continue do not change.

The renderer loop needs the most care. It stores applyFunc(renderer) in shouldBreak and then breaks when that value is false. So true means keep iterating, and the old name says the reverse. I'll rename the value to shouldContinue and leave the condition alone. I'm not going to "fix" the name by flipping the test, because that would change behaviour and break every caller whose applyFunc returns true to continue. If the delegate has a doc comment or parameter description elsewhere, it should say the same thing, so I'll check that.

None of these names leave their method, so no other file needs changes. The only risks are compile errors from name clashes inside a shared switch or method scope, and a missed use site. The build will catch both. No new test is required, but existing coverage should still pass. If I add anything, it would pin two points. First, the renderer iteration stops at the first renderer for which applyFunc returns false and keeps going while it returns true. Second, removing a buffer row calls RemoveBuffer with the index and id from the old row's first two columns. Both prove that the renames kept the same behaviour.